Exporting the grid to a table loses its data rows when the grid is grouped. Only top-level viewable records are walked, and those are group-by records, so the rows inside the groups never reach the export. The export should contain every filtered-in data row, grouped or not, with group-by and summary rows still left out.

Right now the export loop walks dp.ViewableRecords, casts each one to DataRecord and skips anything that is not one. In a flat grid that works only for the records in the visible scrolling range. In a grouped grid the viewable records are the group-by records, so every iteration hits the null check and continues. The result is a table with the column headers filled in and no rows. The fix is to go through the record manager's filtered-in data records instead. That set includes the records nested inside groups, leaves out filtered rows, and contains no summary or group-by records, so the cast and the skip branch can go. Descending into group children by hand would also work, but it duplicates what GetFilteredInDataRecords already provides. Symbol collection and rollover in another file are switching to the same source, so the behavior stays consistent across callers.

The cell selection, the GetGroupColumn and ActualPosition ordering, and the column set stay as they are. Whether the rows come back in display order within groups probably still needs checking. A test should pin down that a grouped, filtered grid exports exactly the visible data rows, and that no summary or group rows appear.